The stock-movement entry form, frmentrymutasibarang, names its two quantity text boxes just "k" and "d". The names say nothing about which box holds the outgoing quantity and which holds the incoming one. That makes the form code easy to misread and the tests hard to follow, and a slip here swaps stock in and stock out. I want both boxes named after what they hold: mutasi keluar (outgoing) and mutasi masuk (incoming). The form should behave exactly as before, and the UI tests should find the boxes by their new names.

Today the form has two TextBoxX controls, k and d. In the designer, k sits at (120, 94) with TabIndex 183, and d sits at (120, 123) with TabIndex 184. In the code-behind, k is passed to Updatestok as the outgoing amount and d as the incoming one. The running stock is computed as Stok + d − k, and k and d fill the first two parameters of the mutasi insert. The save guard TryParses both boxes before it does anything, and both DataKosong and txtkodebarang_TextChanged reset the pair to "0". Nothing is wrong with the behaviour. The problem is only that the two single-letter names hide which value means what.

I'll rename k to txtmutasikeluar and d to txtmutasimasuk. That matches the form's existing txt prefix convention used by txtkodebarang and txtketerangan. I'll change the field declaration and the designer Name string together, and leave location, size, font, MaxLength and tab order alone. Keeping a field under one name with a different Name string would confuse anything that looks controls up by name, and the tests do exactly that. Adding a comment next to the short names instead would not help the tests, which still have to use the names.

Every reference has to move in step. That covers the designer's construction, the Controls.Add calls and the property block; in the code-behind, the clear routine, the validation, the Updatestok call, the stock arithmetic, the ExecuteDataSet arguments and the TextChanged reset. I'll keep the order the same: outgoing before incoming in Updatestok and in the SQL parameters, and incoming added, outgoing subtracted in the Stok line. Swapping them by accident is the real risk of this rename. I should also search the project for any other lookup of "k" or "d" by name, for example a resx file or event wiring, though probably none exists.

In the tests, the Box helper finds controls by name. Every Box(f, "k") becomes "txtmutasikeluar" and every Box(f, "d") becomes "txtmutasimasuk". The existing assertions should pass unchanged; that proves the rename kept the semantics. Examples are stok 12 after 3 out and 5 in, the two-item case ending at 6 and 7, the empty outgoing-box rejection, and the "2,5" decimal case.